In 精密診断 (precise diagnosis) mode, the per-storey results screen does not reliably list each wall with the right amount. A wall's deterioration level and factor are not taken from that wall's own data, so the amount can come out wrong. Each wall should use its own level, with blank counting as sound, and be scored the same way the drawing and the other collector score it.

While building the wall rows, the loop sets the joint and foundation values per wall, then calls KabeTairyokuTeigen. It forces WRekaTeigen to 1 only when TaiShindan is 1. WRekaNo is never read from the wall's CadData column 18 here, so in precise mode the factor depends on whatever shared state KabeTairyokuTeigen or earlier walls left behind. The row's level column 18 and columns 12 and 13 are also never written, so they keep whatever the table held. The amount in t(r, 20) comes from the strength and length, and the deterioration factor is stored beside it in column 19. A wrong factor probably throws off the listed amount.

I'll read the level per wall with Val and treat 0 (blank) as 1, matching how the wall painter reads it. Then I'll map it the way the type-6 collector does: 1 gives 1, 2 gives 0.5, anything else 0, and TaiShindan 1 still forces 1. I'll keep the KabeTairyokuTeigen call, since it probably sets other shared values, but the branch now always decides WRekaTeigen afterwards. I'll also zero columns 12 and 13 and store the level in column 18. A test should run precise mode on a known house and check the first storey shows two walls, one ending in length 3.64 and amount 3.82.